The terminal caret fix resolves the terminal's input field, its text component and both refresh methods through reflection. It rebuilds default arguments for the mesh update, checks every result against Unity's null and unwraps invocation exceptions, all to reach members the project can reference directly. Nothing is broken from the player's side. The code is just far heavier and harder to follow than the job needs. The goal is for the fix to keep laying out the terminal text and caret on opening, and to keep logging the same warning on failure, with much less ceremony.

Right now `Apply` looks up `Terminal.screenText` by name and takes its field type. From that type it finds the `textComponent` property and `ForceLabelUpdate`, and from the property's type it finds `ForceMeshUpdate`. It refuses to patch if any of the four is missing. The postfix then reads the field through `GetValue`, treats a destroyed Unity object as null, and invokes `ForceMeshUpdate` with an argument array that a `Defaults` helper builds from declared defaults. After that it invokes `ForceLabelUpdate`. Since the calls go through `Invoke`, failures arrive wrapped, which is why the warning message unwraps `InnerException`.

None of this indirection is needed. The project already calls `Terminal` directly. Another fix touched alongside this one reads `GameNetworkManager.disableSteam` directly, so `screenText` is probably reachable the same way. TMPro can be imported, which makes `TMP_InputField`, `textComponent`, `ForceMeshUpdate()` and `ForceLabelUpdate()` plain compile-time calls. The compiler then fills in the optional parameters, so `Defaults` disappears. I can also drop the static `FieldInfo`/`PropertyInfo`/`MethodInfo` caches, and the `UnityEngine` import is no longer used. One alternative is to keep the reflection but cache delegates. That would still leave the lookup fragility and the hand-made default arguments, for no gain.

On edge cases: a typed `TMP_InputField` compared with `== null` uses Unity's overloaded equality, so a destroyed field still counts as missing. The same holds for `textComponent`. The null-conditional on `__instance` stays. Direct calls throw their own exceptions instead of `TargetInvocationException`, so the warning can log `e.Message` directly. `Apply` only has to check that `BeginUsingTerminal` resolves. The order stays mesh update first, then label update. Probably this plugin needs a reference to the TextMeshPro assembly in the build. I still need to confirm that `screenText` is accessible at compile time, or that the build uses publicized game assemblies.

A test should open the terminal and confirm the caret sits at the end of the text on the first frame. It should also confirm that a terminal whose input field was destroyed returns quietly, and that `Apply` still returns true when `BeginUsingTerminal` exists.